Two parts of the tutorial need tests that hold them in place. With no internet, tapping the get-money hint and agreeing should ask for the reward video once. It should not ask again and again, which means the player sees the video and ends up with the expected money. In the item step, the scan over the check points should stop on the point where two enemies stand, so the hand drags the item to that point's target and not to a later one. Both are first-time-player paths that the current tests do not cover.

The hint test today only covers the online case. It checks the Facebook hint, the settings and get-money hints, the shop's gcoin hints, and the 200 gcoin payout. Nothing covers the same flow offline. There the get-money hint's tap goes through the hint machine's states, and a repeated request for the video would go unnoticed. I want an offline run with MapMax set to 2 that waits, taps the settings button three times, taps Get Money, answers Yes, waits briefly and then shows. The output should have State1, then State2, then "video shown", then "Money: 500", in that order. To catch a repeated request, I count the occurrences of "State2" in the output and require exactly one. Ordering alone would still pass if the state were reported twice.

For the item step, the rule tests already build a Tutorial on a disabled GameObject and call private methods through reflection, as in the IsTargetWithHeltMin test. I follow that pattern. I set layerMaskEnemy to the Enemy layer and radiusCheckEnemy to 1. There are three check points at 3000, 3010 and 3020, and OnItemIndex is 0. I mark isTutorialFinish true, because the scan's match would otherwise move the hand, which would pull in more scene setup than the rule needs. I place two enemies near 3010, at 3010 and 3010.2, each on the Enemy layer with a small CircleCollider2D and a positive heart, so both should fall inside the check radius.

I call CheckEnemyForItem twice. The first call looks at the point at 3000, finds nothing there, and should move on. The second call looks at 3010, finds two enemies, and should stop there. The counter "i" must then read 1. If it reads 2, the scan did not stop on the match, or it counted the enemies wrongly. The third point is there so that overshooting has somewhere to go and shows up. The two enemies sit close together so that both fall in one overlap check. Afterwards I deactivate them so that later tests in the class do not see stray colliders.

Whatever code fix these tests guard probably lives in the Tutorial class and the hint or video flow. Those parts still need a look to confirm that the counter's name and the state labels match what the tests read. The offline run also relies on the runner's video stub printing "video shown" and on the money shown after the reward. I should check both rather than assume them.